The plist library has several gaps. A document whose root is an array, not a dict, cannot be read. A plist without a version attribute fails instead of reading as version 0. Saving a file silently does nothing when the write fails, for example when the target path is a folder. Under a comma-decimal culture such as German, reals and the version number are written or read wrongly. A local DateTime is written with a "Z" suffix but without being converted to UTC. The tests should pin down the correct behaviour for each of these cases.

Today the reader takes xDoc.Element("plist").Element("dict") as the root, so an array root is ignored. It also reads the version attribute's Value directly, which fails outright when the attribute is missing. WritePList wraps File.WriteAllText in a catch-all, so a caller never learns that nothing was saved. The float conversions use float.ToString() and Single.TryParse with the current culture. The version parse does too, so "1.0" under de-DE does not read back as 1.0. The DateTime conversion formats the value as it is and appends Z. For a local time, that stamps local clock digits as UTC.

For the library fixes, I want to be explicit rather than clever. The reader should walk the first child element of plist. The version attribute should be read null-tolerantly, so that a missing one leaves 0, the same as an unreadable one. Both float paths should use the invariant culture, and the date should be converted to UTC before formatting. The writer should let exceptions propagate instead of hiding them. The static builder and path fields become ThreadStatic, and Encode starts a fresh builder, so leftover text from an earlier call that threw midway cannot leak into the next one.

With that, the assembly-level comment about static fields no longer explains why parallelization is off. The real reason now is that one test changes the process time zone and culture. I'll keep DisableTestParallelization and reword the comment to say that.

In the test file, the round-trip test gains a check that an array root yields its children. The write test creates a folder named busy.plist and expects UnauthorizedAccessException from writing to it. That exception type is probably what File.WriteAllText raises for a directory path, though it may differ by platform and needs a look. The conversion test sets TZ to Asia/Tokyo and calls TimeZoneInfo.ClearCachedData. Setting TZ probably only affects Unix-like runtimes. It also switches CurrentCulture to de-DE, then asserts four things: a local time still writes the same UTC string, 2.5f writes as "2.5", "1.5" reads back as 1.5f, and a version "1.0" parses as 1.0f. The finally block must restore TZ, clear the cache again and restore the culture, so that later tests are not affected. The missing-version case belongs with the reader's version test elsewhere.